The settings form's load and save code uses throwaway temporaries with unclear names, like a decimal called "bla" that gets reused for two different fields, a "rep" variable, and a "sl" alias that just points at cfg before saving. This makes the code harder to read and review for no benefit. I want the settings dialog's load and save paths simplified so the values flow directly between the config object and the controls, with behaviour unchanged.

Right now, when the form loads, cfg.iUitBelTijd is cast to decimal into a local "bla", which is assigned to numUitBelTijd.Value. Then "bla" is reused for cfg.iWachtTijdBellen and assigned to numWachtTijdBellen.Value. Saving does the reverse through "bla" and "rep" with Convert.ToInt32. Then it makes "sl" as another reference to cfg and calls sl.saveSettings(rm, sl). The comment there admits sl is the same object, so the alias only adds confusion. I can assign the int fields straight to the NumericUpDown values, since int converts implicitly to decimal. On save I can wrap the control values directly in Convert.ToInt32, and call cfg.saveSettings(rm, cfg).

None of this changes what happens at runtime. The range comment stays, because NumericUpDown.Value still throws if a stored value falls outside 1..99 or 4..99. I am deliberately not adding clamping here, since that would be a behaviour change rather than a cleanup. Convert.ToInt32 rounds decimals, but these controls probably hold whole numbers, so the result is the same as before. Nothing else in the file depends on the removed locals. A quick check should confirm that a load–edit–save round trip still keeps both numeric settings and the other cfg fields.